The calendar day edit dialog, opened from a calendar in the tree, does nothing useful today. It lists the day types, but it never limits the date picker to the calendar's years, and pressing OK just closes it without saving the picked days. Users need to select days, for example Monday to Friday, choose a day type, and have those days stored on the calendar. Days the calendar already has should take the new type, and days it lacks should be added. Errors should be reported, not swallowed.

Right now FillView only fills the day-type lookup, and OnOkCommand goes straight to CloseDialog with Success. Nothing reads ViewRunParameters, which the tree nodes fill with the calendar's ID. To show the right range I read the calendar through GetListItemById and pass the range to SetDateRange. If the parameters carry a SelectedYear, the view shows that one year. Otherwise it runs from calendar.Year to Year + NumberOfYears − 1. Math.Max keeps a NumberOfYears of zero from producing an end year before the start.

On OK I load the full calendar with its days through GetById and walk TypedView.SelectedDates, comparing on the Date part only. A date with no existing day becomes a new CalendarDay in the collection. An existing day whose type differs gets the new type and is updated directly through ICalendarDayBaseProxyService, and a day that already has that type is left alone. Then I call Proxy.Update on the calendar. The base Update only writes the calendar row, so CalendarProxyService needs an Update override that adds the days with ID 0, setting their CalendarID first. That keeps new days in the calendar update, in the same way Add already stores a copy's days. It also avoids a separate insert loop in the presenter. The whole block sits in a try/catch that stores LastException, logs it, shows EditingErrorText with the message and returns without closing, so a failed save keeps the user's selection.

A test should create a fresh database and a 2026 calendar covering one year. It then opens the dialog by the calendar's ID, selects Monday to Friday, picks a new type and presses OK. It should assert the Success result and that the calendar then holds 261 days, all in 2026, all weekdays, all with that type.